When a region is selected in a text config and I write a key that does not exist yet, the key is appended at the end of the file. It ends up in the last region, not the one I selected. New keys should land inside the selected region, so they can be read back from it. With no region selected, they should still go to the end of the file.

Today the add-new-row branch always calls cfgData.Add and cfgDataKeys.Add, and the comment there says so outright. With regions on, the new line lands in the last region's row range. That makes a write from region "a" invisible to reads in "a" and visible in "b". The natural fix is to insert at myRegionDef.RowTo when UseRegions is set and myRegion is non-empty, and otherwise at cfgData.Count. The insert must go into both lists so they stay aligned. I am reading RowTo as an exclusive bound, so inserting there places the row just before the next marker. This probably needs confirming against how the lookup loop uses from and to.

After an insert, need_update_regions is set, but the lookup code reads myRegionDef.RowFrom and RowTo straight away. A second write or a read in the same region would then use a stale range. So the lookup should call SelectRegion(myRegion) again when need_update_regions is set, before it takes the bounds. A test should pin several things down. A key written into "a" reads back from "a", and writing the same value again returns false. After switching to "b" the key is absent. A key written into the last region still goes to the end. The whole text should come out in the expected order.